Exporting the table to a file that cannot be written, for example one another program holds, goes wrong today. The error escapes the export: on Mono, OpenFile returns null where .NET throws. The user should instead get a "Hint" message, and no success report should follow. The existing file should stay as it was and the progress bar should not stay visible. A test should pin this behaviour down.

Today the export calls saveFileDialog.OpenFile() and wraps the result in a gb2312 StreamWriter with no guard. On .NET a locked file throws there. On Mono OpenFile returns null, so the failure comes out of the StreamWriter constructor. Either way nothing tells the user, and the progress bar has already been made visible. The fix in the form wraps both steps in one try, so a single catch covers both runtimes. It also works on a copy of the table, because DoEvents lets rows change during the export. What I add here is the test, called from the existing export test right after the cancel case, reusing tester and path. To get an unwritable file on Linux I write "old" to it and run chattr +i, which probably needs enough privilege. A finally block runs chattr -i so the folder can still be deleted.

Driving the dialogs is the tricky part. The overwrite question opens inside the save dialog's accept click, so that click goes through BeginInvoke and does not block the answer timer. The timer answers the topmost box, which is the question, with OK. The next box's caption is recorded and the box is closed. A fourth answer records the caption of any box that appears beyond that and answers it No. The test asserts that the only recorded caption is "Hint", the file still reads "old", and ExportProgressBar is hidden.